Police cars in PoliceCarRotationHandler stop accelerating while their trigger stays in contact with the ground, so they stall during a chase. Ground contact should be ignored in OnTriggerStay, just as it already is on enter. Otherwise police pursuit breaks whenever a car touches the ground.

Right now OnTriggerStay sets vp.STOP_ACCELERATION whenever the collider is outside the exclusion group of Destination, Player and "Rim Collider", or whenever it is tagged Ground. Because that Ground check is joined with an OR, any ground contact forces the stop. The comment even describes this as a deliberate difference from enter. A trigger that rests on the ground stays in contact almost all the time, so the car would keep getting stopped. The fix is to negate the Ground check and join it with AND, so that Ground becomes another collider that never sets the stop. Then stay behaves the same as enter.

I'm leaving the existing structure as it is and not pulling the tag list into a shared helper, because the change is small and focused. I'm also updating the comment so it no longer describes the old asymmetry. A test should check that staying on a Ground, Destination, Player or Rim Collider object leaves STOP_ACCELERATION untouched, and that staying on any other obstacle still sets it. I should also check whether anything else depends on the old stay behaviour before I change it.